When several animals choose a new direction in the same frame, they often all pick the same heading and move in lockstep. This affects both the ground animals and the birds. Each call should produce an independent heading so animals scatter naturally, still covering all eight directions.

Right now getRandNum and getRandNumBird each create a new System.Random on every call. A parameterless System.Random is seeded from the clock, so two calls made close together, as within one frame, probably get the same seed. That gives the same first value from Next(1, 9), which explains the identical headings across animals. Next(1, 9) covers 1 to 8, so the range itself is correct. The seeding is the problem.

I could keep System.Random and hold one shared static instance. But Unity already has a single global generator, and UnityEngine.Random.Range(int, int) also excludes the upper bound. Range(1, 9) keeps every branch from 1 to 8 reachable. Both methods should switch, and the bird method keeps its logging of dirIntBird. It is worth checking whether other code in the class still builds System.Random per call. A test should call getRandNum many times in one frame and assert that the values vary and stay within 1–8.